The redo button on the paragraph editor toolbar is called `toolStripRedoButton2`, and its click handler carries the same stray "2". The undo button and the other toolbar buttons have no such suffix. The odd name makes people think a second redo button exists and makes the code harder to read. The button should be named like its neighbours. Undo, redo, Ctrl+Y and the button's enabled states must behave exactly as they do now.

The editor tracks redo state through `toolStripRedoButton2` in several places. It is disabled when the form is set up. It is disabled again whenever a text change clears `redostack`, and enabled after an undo. The Ctrl+Y branch of the key handler calls `toolStripRedoButton2_Click` directly, passing null event args, when the button is enabled. That handler pushes `lastText` onto `undostack`, restores the top of `redostack`, re-enables undo, and leaves redo enabled only if entries remain. None of this logic is wrong; only the name is. I rename the field and handler to `toolStripRedoButton` and `toolStripRedoButton_Click` and keep every body the same. A wrapper or alias under the old name would only keep the confusion alive.

The field is designer-owned, so the designer file has to change too. That covers the declaration, the instantiation, the toolbar's item list, the `Name` property, the Click wiring and the `ApplyResources` key. The key is the quiet risk. `ApplyResources` looks up entries prefixed with the given name, so the form's resource file probably still holds keys prefixed `toolStripRedoButton2`, such as the image and tooltip. Those keys need renaming, along with any localized variants, or the button may lose its image or text without any error. I also need a repo-wide search for other references to the old names.

To test, I open the editor and check that the redo button starts disabled and shows its image and tooltip. Typing should leave redo disabled, and an undo should enable it. Clicking redo and pressing Ctrl+Y should both restore text, and the button should disable once `redostack` is empty.